Across the mobile view models, messenger handlers name their incoming message parameter `obj`. The name says nothing about what the value is and makes handlers like `UpdateMatchDatasMessageReceived` harder to read. Each such parameter should get a descriptive name, such as `message` or `payload`, while behaviour stays exactly the same.

In the competition view model, `UpdateMatchDatasMessageReceived` takes a `MatchUpdatedMessage` called `obj`. It searches `MatchGroups` for the group whose `Matchs` contains `obj.UpdatedMatch?.MatchId`, replaces that entry with `obj.UpdatedMatch`, and raises `MatchGroups` by hand. The same generic name shows up in the home, WhatsUp popup and failed-UGC handlers. It looks like a placeholder that was never renamed. I'll call it `message` for messenger messages and `payload` where the type is a `...PayloadSdo`, so the name matches what is passed in.

This is only a rename. I won't touch the null-conditional lookups, the `== true` comparison, or the `match != null` guard when no group matches. The parameter is private and local, so no caller has to change. Subscriptions pass these handlers by method group, which probably means they don't depend on parameter names, but the subscription sites still need a look. No new test is needed. The existing behaviour should hold: an update for a known `MatchId` replaces the entry, and an unknown id changes nothing. A clean build is the real check.